The store's developer test screens can't be reached by name in the engine host. Only "MenuLoader" and "InGame" are registered, so the store harness can't be loaded, driven through its menu into the store and back, or covered by UI tests.

The scene registry currently knows only two scenes. "MenuLoader" runs MenuScene.Build, and "InGame" builds the game world and the game UI. The store harness scripts exist as components: StoreMainMenuLoader, ExampleGlobalFeatureWatcher, StoreMainMenuGUI and StoreGUI. They open each other by scene name, so they need registered scenes with matching names. That is probably "StoreTestMainMenu" for the menu and "StoreTestGUI" for the store screen. I plan to check the exact names those scripts load.

Each scene only needs one or two GameObjects carrying its scripts, so a one-line lambda is enough and no builder class is needed. The "StoreTest" entry makes the loader and the owned-products watcher together, so the watcher comes up with the loader and stays around. The test should load "StoreTest" and click STORE, then assert that a StoreGUI exists. After that it clicks "Purchase Success" and expects "Purchase failed: SomeItem" in the log, since the store is unpaid. Last, it clicks "Leave Store" and checks that StoreGUI is gone and StoreMainMenuGUI is back.